When a file name that already ends in ".ifc" is given to the component that writes a new IFC model, the path handed downstream gets a doubled extension (".ifc.ifc"). It should point at the file actually written, whether or not the user types the extension.

Right now fileDir is just Path.Combine(filePath, fileName). The model is created and, probably, saved under that name. The IfcBIM output is then built from fileDir + ".ifc". This only works if the user leaves the extension off and the save step adds it. Typing "house.ifc" gives an output path of "house.ifc.ifc", which probably does not exist, so any component reading that path fails.

I want to normalise the path once, right after combining. If fileDir does not end in ".ifc" (case-insensitive, so ".IFC" also counts), I append it. I then use that same string wherever the file is written and for the IfcBIM output, instead of tacking on the extension at the end. The same pattern exists in the other model-creating, copying and structural writers, and they need the same fix. A test should pin down that "name" and "name.ifc" both give an output path ending in a single ".ifc" that exists on disk.